Several names in the scale serial service describe the wrong thing, which makes the code hard to read and easy to misuse. The delimiter-format method is misspelled "Delimeter". The variable holding the last character read from the serial port is called a length. The Base64 value sent as the Basic auth header is called an encryption parameter, but it is only encoding. Elsewhere, a file path is called "directory", a service name is called "temp", and a loop over service-name strings is called `scaleentity`. I want these names to match what they hold, with no change in behaviour.

Today the service reader starts a task that awaits `GetDelimeterFormat`. In the receive callback, it reads serial data into `writeData` and keeps calling `SerialPort.ReadChar()` until the value is 13, the data contains "\r", or the port closes. That value is stored in `actualLength`, but it is not a length. It is the last character code read, and the loop compares it against 13, which is a carriage return. In both HTTP methods, `encryptParam` holds `Convert.ToBase64String` of a plain-text string and is passed straight into `AuthenticationHeaderValue("Basic", ...)`. Base64 is encoding, so calling it an encryption parameter misdescribes it. I will rename these to `GetDelimiterFormat`, `lastChar` and `encodedCredentials`.

The same kind of misnaming appears in the other files. `GetScaleEntity(String directory)` passes its argument to `File.ReadAllText` and `File.ReadAllLines`, so it receives a file path to scale.txt, not a directory. The installer stores that same path in a local called `directory` and strips brackets into `temp`. The entry point is the worst case. Its foreach variable `scaleentity` is a service-name string, yet inside the object initializer the member `scaleentity` is also assigned. The line `scaleentity = scalelist.Where(w => w.ServiceName == scaleentity)` makes the reader work out which `scaleentity` is the property and which is the loop variable. Renaming the loop variable to `servicename` removes that ambiguity.

I am keeping this to pure renames. The code suggests bigger cleanups. Both HTTP methods build identical credentials and headers and could share a helper. The interactive and service branches of the entry point duplicate the whole service construction. The `task.ConfigureAwait(false)` call on a task that is never awaited is also odd. Mixing any of those into a rename would make it harder to confirm that behaviour is unchanged, so they stay for a separate change.

The edge cases are about references, not runtime behaviour. `GetDelimeterFormat` has no access modifier, so it is probably private. I still need to search the project for other callers or reflection-style lookups by name before renaming it. In the entry point, every use of the loop variable must move to `servicename`, while the initializer member `scaleentity` and later uses such as `service.scaleentity.BaudRate` must keep their names, because they refer to the property. If I miss one, the compiler should catch it rather than silently bind it to the member, but I will still read each loop body carefully. The read loop's conditions, the plain-text format and the "Basic" scheme stay exactly as they are.

Since nothing should behave differently, the tests should pin current behaviour. The read loop should stop once it sees a carriage return. The Authorization header should carry the Base64 of the same plain-text string. `GetScaleEntity` should parse bracketed sections from a given file path. Service names built with the "braneTra " prefix should map to the matching entity in `scalelist`.